During Event1, the ranking screen can show the wrong list. Badge, stroke and cage-level rankings are handled as if they were the event ranking, and switching between the star and world tabs can leave a stale list visible. Each ranking view should show its own data.

Today LoadWebDataSuccess looks only at WorldManager.worldMode. Whenever the mode is Event1, it parses the response as a RankListEvent through SetRankListFromRankListEvent. So a badge, stroke or cage-level ranking requested during the event gets parsed with the event format, and the list comes out wrong or empty. I'll narrow that branch so it runs only when badgeFlag, strokeFlag and cageLevelFlag are all false. The other requests then fall through to their normal handling. I'm keeping the check on the existing flags rather than adding a new request-type field, because those flags already say which kind of ranking was asked for. I also clear tempRankList before the event parse, so the later null check reflects only this response and not a list left from an earlier load.

In the tab switch, the "Star" and "World" cases end by setting starRankingFlag. I'll call SetRankListNull in both so the old list doesn't stay visible while the new one loads. I still need to check that SetRankListNull handles being called with no list present. Tests should confirm that during Event1, badge, stroke and cage-level rankings show their own data. They should also confirm that switching tabs clears the previous list, and that a failed event parse is caught by the null check.